When a message of this type is parsed, the repeater it describes is built but never added to the shared Repeaters collection. Other code that looks up known repeaters misses it. Parsing this message should register the repeater in Repeaters, and the method's documentation should describe that.

Right now ParseFromBytes fills in the Repeater object. It sets GroupID from Repeater.UserId.Id and reads MIN from the buffer in big-endian order at start + MIN_POS. Then it stops. The doc comment says the repeater is local, so the method deliberately leaves it out of Repeaters. That assumption no longer holds. Consumers need the parsed repeater to be visible in the collection, and deferring registration to some caller is probably what leads to it being forgotten.

I'll add the repeater to Repeaters as the last step inside the try block. That way it is registered only after the network-specific fields parse, and if an exception is thrown partway through, no half-built entry is added. I'll update the summary to match. I still need to check whether Repeaters tolerates duplicates when the same message is parsed twice, and whether any caller already adds the repeater itself. If one does, the repeater would end up in the collection twice. A test should parse a valid buffer and assert that Repeaters contains the repeater with the expected GroupID and MIN. A second test should feed a truncated buffer and assert that nothing is added.